The mixer class leaks resources when its mixer number changes or the object is disposed. Each selection of a mixer creates a fresh callback window and opens a new mixer handle without closing the previous one, and nothing closes the handle or destroys the window at disposal. The open call also passes the wrong object-type flag for a mixer ID. Switching mixers repeatedly, or creating and disposing mixer objects, should leave no stray handles or windows behind.

Right now, when _MixerNo is set and the caps are read, the code always constructs a new MixerWindow, hooks ControlChange, and calls WinApi.mixerOpen into fMixerHandle. Whatever handle fMixerHandle held before is overwritten without mixerClose, and the old window stays alive with its handler still attached, so it can keep raising change events for a mixer we no longer track. Also, mixerOpen gets MIXER_OBJECTF_HMIXER, which says the ID is a handle, when we pass a mixer index. It should be MIXER_OBJECTF_MIXER.

I'll close any existing handle and zero it before opening, and create the callback window only when _callbackWindow is null. That way one window serves every mixer this instance opens, and the handler is attached only once. I prefer reusing the window over disposing and recreating it, because its handle stays stable. For teardown I'll override Dispose(bool). The native mixer handle is closed on both the disposing and finalizer paths. The window is a managed object, so it is disposed only when disposing is true, and then base.Dispose runs. I'm assuming the base class has a virtual Dispose(bool), as Component does, but I should check that. A test should switch mixers several times and confirm that only one window exists and that the old handle was closed. It should also confirm that Dispose can be called twice without error and closes the handle.